On the terminal's zone screen, refreshing after all zones disappear leaves the old rows in the grid. Once the buttons for opening and creating orders are disabled, they also never come back when zones exist again. The screen should always match the current zones.

The refresh queries the zones into `_zones`. If the result is null or has no rows, it disables `buttonOpened` and `buttonNew` and stops there. The grid keeps whatever it showed before, so stale zones stay visible with no way to act on them. The other branch never turns the buttons back on. After one empty load, the screen stays locked even when zones return on a later refresh.

My fix is to set both buttons' `Enabled` state explicitly in both branches, so the result never depends on an earlier call. In the empty case I also call `loadDataToGridView()` so the grid shows the empty table. I still need to check that `loadDataToGridView` copes with a null `_zones`. A test should run an empty load and then a non-empty one, and assert that the grid is cleared after the first and both buttons are enabled after the second.